This file still imports the old Brimeto.TELMELIX framework, resources and instrument driver namespaces, while the rest of the codebase has moved to Brimeto.SCS900, so it probably no longer builds. It needs to resolve the same types through the current SCS900 namespaces, matching the other feature files.

Right now the file pulls in Brimeto.TELMELIX.Framework.Workflow, .Math and .Position, Brimeto.TELMELIX.Resources, and three Brimeto.TELMELIX.Driver.Instrument namespaces. Sibling files already use Brimeto.SCS900 for the same areas, so these directives likely point at namespaces that no longer exist. Each one should get its SCS900 counterpart, and Brimeto.Notelib stays as it is. InstrumentsInterface and InstrumentConnection need extra care. The other files now bring them in with using static, which suggests they are types rather than namespaces. A plain using directive would not expose their members, so I'll use the same static form here to stay consistent and keep unqualified references compiling.

The file's own namespace declaration stays Brimeto.TELMELIX.FeatureSet. Renaming it could break callers, so I'm leaving it alone, though it still needs a look later. Several siblings also add a WorkflowArgs alias to avoid ambiguity. This file doesn't import Framework.WorkflowArgs, so it probably doesn't need one, but I'll confirm that at build time. The main check is a clean compile with no ambiguous or unresolved type references.